The charging-tab UI test fails because it looks for toolbar buttons by their old captions: "Outlay", "Time Kostnader" and "Time Registration". The UI now shows Norwegian captions. The test should find the real buttons again, so it keeps checking that each button opens its charging tab.

The test opens the form and takes the single ToolStrip inside "_panelTabCharging_Toolbars_Dock_Area_Top". It then loops over "caption:tabName" pairs. For each pair it calls Single on the toolbar items to find the button whose Text matches the caption, clicks it, and probably checks the selected tab of tabCaseCharge. Three of the captions are old mixed or English text that no longer exists in the UI. Single throws when nothing matches, so the test fails at the "Outlay" lookup, after the "Kostnader" pair has already run. The correct captions are "Utleggskorrigering" for tabOutlay, "Timesatser" for tabHourCosts and "Timer" for tabHourRegistration. "Kostnader" already matches.

Looking buttons up by Name or Tag would survive future text changes. But matching on the visible caption also checks that the user sees the right labels, so I keep the pair format and only change the strings. The tab keys stay the same. The grid test's context-menu lookup has the same problem and needs "Sammenlign" in place of "Compare". Captions must be unique on the toolbar, or Single throws.